In CliffHangerScript's DrawFrame, the locals tileWidthPixel and tileHeightPixel hold the pixel position where the current frame's tile starts. They do not hold a width or a height. The names misread badly next to tileWidth and nTilePixelWidth, and they make the UV math hard to check. Rename them so they say what they hold, matching the same routine in AnimatingObject, and keep the behaviour unchanged.

DrawFrame splits frameToDraw into col and row using tilesAcross. It multiplies these by the tile size to get the top-left pixel of the tile. That start position goes into tileWidthPixel and tileHeightPixel. nTilePixelWidth and nTilePixelHeight begin as the tile size and are then reused as the tile's right and bottom edges. The offset and scale then come from those values divided by tileSheetPixelWidth. The math is right, but a reader sees "Width" on a value that is an x coordinate. They then have to untangle that scale is (end − start) / sheet, which works out to tile size over sheet width.

This is a pure rename, so nothing computed changes. I'm renaming the two start values to tileStartX and tileStartY, the same names I'm giving the matching locals in AnimatingObject, so the two copies stay easy to compare. I'm leaving the reuse of nTilePixelWidth/Height alone, and also the single tileSheetPixelWidth used as divisor on both axes, which assumes a square sheet. Changing either would alter behaviour or widen the change, and the square-sheet assumption is documented in AnimatingObject. A check should confirm that mainTextureOffset and mainTextureScale for a given frame come out the same as before, for example row 1 with 110 px tiles on a 256 px sheet.